Tests for different forms each carry their own copy of the reflection code that reads and writes a form's private fields, calls its private methods and clicks buttons. The copies already differ in small ways. One shared way for every form test to do this is wanted, so the behaviour is the same everywhere and fixes land once.

Today the quality-order helper invokes Control's non-public OnClick through reflection. It catches TargetInvocationException and rethrows the inner exception, so a handler's error reaches the test as its own type, as the summary on Click promises. Get, Set and Call look members up on typeof(QualityOrderForm). The segmentation extensions do the same work but look up on form.GetType(). Call does no unwrapping at all, and a misspelled name ends in a bare NullReferenceException. Patching each copy would only let them drift further apart.

So I'm routing Click, Get, Set and Call here, plus the segmentation Online and Get extensions, through one FormDriver helper that takes the target object and a member name. The thin wrappers stay in place so existing tests don't change. I still need to check three things in FormDriver. It must unwrap invocation exceptions for every call, or Click's contract breaks. It should resolve members from the object's runtime type, which matches typeof(QualityOrderForm) here provided Form really is that type. And a missing name should probably fail with a clear message. A test should pin down that an exception thrown in a click handler surfaces with its original type, and that Set followed by Get round-trips a private field.